The chat mirroring hook copies the `user` parameter into a local `name` that adds nothing, so the tag-building code is harder to read than it needs to be. The hook should be tidied, with every tag, colour and message exactly as today.

The hook returns early unless `__instance` is a `Chat`. It then copies `user` into a local `name` and builds a tag from `name`. An empty or null name gives no tag. A Shout gets the #e3b47a colour followed by "shouts: ", a Whisper gets the #9d917e colour with " whispers:", and anything else gets #d8cebd with a colon. The result goes to `ChatOverlay.Add` with `Kind.World`. The alias is never reassigned, so it only adds indirection. I'll drop it and read `user` directly in the `string.IsNullOrEmpty` check and in each branch.

This is a purely mechanical cleanup. The null/empty handling is unchanged because `IsNullOrEmpty(user)` sees the same value `name` held. The same one-use-local inlining fits the `OpensAt` helper and the skill-raise quest hook, so I'll do those together. A test should confirm that a Shout, a Whisper, a normal message and an empty sender each produce the same overlay text as before.